The extension class for TopoDS shapes is misspelled as "TodoDsShapeExtensions", which reads like a to-do marker and does not match the TopoDS types it extends. Rename it to TopoDsShapeExtensions so it is easy to find and reads correctly. Every caller should keep compiling.

The static class in Nortabex.Geometry.Core.Extensions is named TodoDsShapeExtensions. It holds extension methods over TopoDS_Shape, and "Todo" is just a typo for "Topo". Inside the class, one method explicitly qualifies a call as TodoDsShapeExtensions.ToCurves(TopoDS.TopoDS.ToEdge(shape)).FirstOrDefault(). The comment on that method notes that ToEdge only succeeds when the shape itself is an edge, and that any other kind of shape throws and yields null. That qualified reference has to follow the rename, or the class won't build. The behaviour stays the same because only the identifier changes.

I could add a forwarding class under the old name, but it's simpler to rename it and update the references. Calls written in extension-method syntax don't name the class, so they need nothing. Any other file that qualifies calls with the class name, for example in tests, still needs a project-wide search and probably the same fix. No new test is needed beyond the existing suite still compiling and passing.